The Store-facing test service imports namespaces it no longer uses, including AI, registration-provider, local event bus, test event, Tencent transcription and authorization namespaces. These tie the Test module to projects it doesn't need. The imports should be trimmed so the module builds against only what it actually uses.

The file's using block pulls in Volo.Abp.Authorization, QuaviNia.TaldeTia.AI.AI, RegisterService.Provider, Volo.Abp.EventBus.Local, QuaviNia.TaldeTia.AIStudy.Test.Event and QuaviNia.TaldeTia.AIStudy.Enum.TencentTranscribe. The Admin and App counterparts in the same namespace carry the same stale Authorization, AI and RegisterService imports, so I am cleaning all three together. The entities and domain managers now live in the Test project, and they build the models directly with no AI or event dependencies. That leaves these usings as leftovers that probably only cause compile failures or unwanted project references.

I keep the usings the file still needs: the Store DTOs, Manager, Site.Exceptions, AIStudy.Enum, Test.Interface and Store.Store. Before dropping the remaining imports, I still need to confirm that nothing in the class body refers to a type from them, such as a local event publisher or a Tencent enum. The check that matters is that the project compiles without references to the AI and RegisterService assemblies.